In the test scenes, walls do not block movement; only missing rooms do. That makes walls decoration, so tests cannot check that the player is stopped by one. Walls should block movement. The scenes built on top of the level builder's tiles must stay reachable through their intended openings.

Right now the wall prefab used by the test scenes is not a blocker, so the crypt comment can say the new tiles touch none of the level builder's tiles but the event tile. When walls start blocking direction, anything grafted onto the builder's layout has to open the wall it enters through. Otherwise the added rooms become unreachable. In the crypt, that means clearing the east side of the event tile and the west side of the start. The bugs scene builds a room at (0, 0), so it needs _level.startNode.leftWall set to null. The other scene's node at (0, 2) loses its upWall so the room at (0, 3) can be reached.

I prefer opening specific walls over passing null walls throughout the builder. Blocking should stay the normal case, and only the seams get opened. The comment needs rewriting to describe this.

A test should walk a route that turns and moves through these openings. It should end at (0, 0) facing N, with the screen showing "view: (0, -1) facing N". That proves the opened seams are passable while walls elsewhere still count.